The connection dialog tests feed the simulated unit a security state of "1" or "0", but the device's security setting is probably reported as "ON" or "OFF". The tests should drive the security check with ON/OFF values. A secured unit must still be refused with the "Security is activated on this device." message, and an unsecured one must still connect and go on to the model-name check.

Right now the dialog test sets `unit.state["SECUR"]` to "1" before the first UDP connect and before the `secured` case, and to "0" before the TCP connect and before the `other` model-mismatch case. The fake unit probably answers the dialog's security query straight from that state. So the dialog's secured/unsecured decision is only being tested against numeric flags, which are probably not what the hardware sends. My plan is to change the fixture values to "ON" and "OFF" in all four places. The handling in the connection code, and any fake-unit default for `SECUR`, still need a look to confirm they read the word form rather than comparing against "1". I don't want a loose check such as "anything not 0 means secured", because it would hide a parsing mismatch instead of exposing it.

Response handling is also shifting elsewhere. The LDMF test now expects the reply to end with "READY" rather than contain "READY\r", which probably means replies come back without the trailing carriage return. That would matter here too if the security answer were compared with its terminator attached. The test should pin down four things. With ON, a TCP connect shows "Security is activated on this device.", ends with `DialogResult.Cancel`, and leaves `connect.isConnected()` false. With ON, the first UDP connect still goes through. With OFF, the TCP connect keeps the saved UDP port. With OFF, the model mismatch still reports that the SV-551 device can't be controlled.